On the server editing page, the localized texts for the connectivity error and the delete-confirmation dialog are looked up through a bare `Resources` name that does not reliably reach the app's string resources. These lookups should resolve unambiguously so the page builds and shows the right translated messages.

In `ServerPage`, the connectivity check returns `Resources.Strings.Resources.AConnectionWithTheServerCouldNotBeEstablished`, and `DeleteButton_Clicked` builds its `DisplayAlert` from `Confirmation`, `WouldYouLikeToDeleteThisServer`, `Yes` and `No` reached the same way. Inside a `ContentPage`, the simple name `Resources` is probably found first as the page's own inherited `Resources` property (a resource dictionary), not the `Transmission.Manager.Resources` namespace. As the rest of the project shifts around, that lookup breaks or becomes fragile. I am writing the full `Transmission.Manager.Resources.Strings.Resources` path at each use. This is verbose, but it matches what I am doing in `ServersPage` and `DetailsPage`.

The new `PreferencesPage` uses a `Strings` alias instead, and I could switch to that here. For now I am keeping these edits to plain qualification so the existing pages stay consistent with one another and their behaviour is untouched. The delete still keys on `_server.Name`. Any other page or view that uses a bare `Resources.Strings` inside a page class still needs a look. The main check is that the project compiles. Beyond that, a test should confirm that the delete confirmation and the connectivity error text come from the localized resources.